In the space station generator, the method that instantiates a candidate room prefab and tries to attach it to an open anchor calls that candidate `frontier`. The name is misleading. The object is a freshly spawned room being test-fitted, not the edge of the explored layout, so anyone reading the placement loop has to reverse-engineer what it holds. I want the variable renamed so its role is plain at a glance, with no change in generation behaviour. It belongs with a wider naming cleanup that also covers the lobby start-game call and the skin customization body renderer loop.

Right now the loop over candidate prefabs instantiates one with InstantiateAsync and takes the first element as `frontier`. It moves it into the current scene through GameNetworkManager.MoveObjectToScene and calls Physics.SyncTransforms. It then shuffles the room's Anchors and tries each one: AlignRoomToAnchor, another sync, and an Overlaps check against _dungeonCollisionLayer. On the first fit it marks both anchors connected, drops the target from _openAnchors, spawns the object on the network, records it in _spawnedRooms and its item anchors in _itemsAnchors, registers its open anchors, and returns whether it is a hallway. If nothing fits it deactivates and destroys the object. The logic is fine. The trouble is only that `frontier` suggests a boundary of the generated station, and that term collides with how _openAnchors is actually used as the growth edge.

I'm going with `newRoom`. It says exactly what the value is, a room just instantiated and not yet accepted, and it fits the existing SpaceStationRoom and _spawnedRooms vocabulary. I considered `candidate`. It's accurate before acceptance but reads oddly once the object is spawned and added to _spawnedRooms in the same block, and `newRoom` covers both phases.

The rename is local. It has to reach every use: the MoveObjectToScene argument, the Anchors copy, the AlignRoomToAnchor and Overlaps calls, the spawn and registration calls, the IsHallway return, and the cleanup path's SetActive and Destroy. I should make sure no other local or field called `newRoom` is in scope in this method that would shadow or clash with it. The comments about syncing transforms and deactivating before Destroy still apply word for word. The companion edits elsewhere are of the same kind: CmdStartGame becomes LoadGameScene, since it is not a Mirror command, and fishHeadRenderer becomes bodyRenderer in the body colour loop.

Behaviour must be identical. A useful check is to generate a station with a fixed random seed before and after and confirm the same rooms, positions and hallway count come out. That shows the hallway-return budget extension and the destroy-on-failure path are untouched.